String constants, and the other literal nodes, can only be built through a protected constructor that takes a location. Nothing outside the node can create one for a given type and value. The formatting override also has an unreadable name. Code that folds or synthesizes constants needs to create string constants directly and call a clearly named formatting method.

Today StringConstant has only a protected constructor that takes a SourceLocation, so only a subclass can make one, and only with no type or value. Its text formatter overrides a method whose name, Edma6m5BpaR, is unclear. Its comment says it wraps Value in the same table string on both sides without escaping. DecimalConstant has the same gap, and the new small-integer constants (SByte, Byte, Int16, UInt16) need the same shape. So I want a public constructor that takes a TypeInfo and a value, plus a convenience one that takes a PipelineStage and uses stage.String. Every value node should override one readable FormatValue. The import of n6MksB2BatufYlATurg can probably go.

I keep the protected constructor so existing subclasses still build. Renaming an abstract or virtual member means the base ValueNode declaration and every other override and caller need a look too. Otherwise the build breaks or an override silently stops overriding. The formatting behaviour itself stays as it is. A test should build a StringConstant from a stage. It should check that the type is stage.String and that the value round-trips. It should also check that FormatValue output matches what the old method produced, including for a value that contains quote characters.